Closing the browser tab while a menu is on the page throws an error when the menu is disposed, because its script module can no longer be released. Also, a touch long-press should open the menu the same way a right-click context menu does.

Right now DisposeAsync disposes _dotNetRef and then awaits _jsModule.DisposeAsync() without any guard. When the circuit is gone, for example after the tab closes, that call throws JSDisconnectedException. The exception escapes disposal, so the later step that clears _currentOpenMenu never runs. I'll wrap only the module release in a try/catch for JSDisconnectedException and ignore it. The _currentOpenMenu cleanup stays after the guard so it always runs. I won't catch every exception, because other failures should still surface. The panel control gets the same guard around its module disposal, so both components shut down the same way.

For touch, the long-press handler currently calls OpenMenuAtPosition directly with the start coordinates once the press lasts at least LongPressThresholdMs. Instead I'll build a MouseEventArgs from _touchStartX and _touchStartY and pass it to OpenContextMenu. Then long-press probably shares the right-click logic, such as closing another open menu first. A test should check that a long-press opens at the start position, and that disposal after a disconnect completes and clears _currentOpenMenu.